When one of the configured B links cannot be created, the tunnel should skip it, keep relaying between A and the other B links, and keep reopening any of them that drop. Today the failed link's slot is left empty and later cause crashes. Stopping the service should also fully shut it down, with every link closed and no reconnect attempts left running afterwards. An unattended relay must not be taken down by one bad link or keep running after it is stopped.

Right now a B link that fails to create or open is logged and skipped, but its slot in mEP2 stays null. The comment even admits that the loops indexing mEP2 later will throw on it. Stop calls mEP2[i].Close() with no null check, and the teardown loop at the top of Start reads mEP2[i].IsConnected the same way. The one-second timer1 is never stopped or disposed. So after Stop it can keep ticking and reopening links, and a second Start stacks another timer. I will guard every mEP2 loop against null slots instead of trying to fill the slot with some placeholder link. I will dispose timer1 in Stop and before Start creates a new one. I will mark Start and Stop Synchronized so they do not run over each other. Whether timer1_Tick needs the same guard still needs a look.

There are some smaller leaks near the shutdown path too. The listener rethrows any socket error other than 10054 from its receive callback, and on 10054 it frees the slot without closing the socket. The client Open replaces mClientSocket without closing the old one. The log writer stays open if the write fails. The new test configures a first B endpoint that cannot be built and a second that is a client to port 17272, opened only after Start. It should pin down three things: the timer reopens b, "a1" still reaches b, and Stop closes both a and b. I am also extending the existing test so that B traffic sent before A connects probably reaches A as "b0b1" when A does connect.